Window command handlers match input-event types against many unrelated constant sets, such as MgrInput.CommandTable, WndEvent, E_CMD, baseCommand and IW. These are hard to keep consistent, and a mismatch silently drops taps, presses or releases. Every handler should check events against one shared vocabulary of command types.

In this rental panel's handler, the switch over _type compares against MgrInput.CommandTable.TOUCH_BTN, PRESS_DOWN and PRESS_UP. TOUCH_BTN first posts order 21 to m_nID, and only if nobody handles it does it post the slot's command to ID. PRESS_DOWN calls BeginCapture and PRESS_UP calls EndCapture. Other windows compare the same kind of event against their own tables, so whether a handler fires depends on each table lining up with what the input layer actually sends. That is fragile.

I am moving everything onto the shared E_COMMAND_TYPE enum, cast to int because _type is an int: COMMAND for the tap, PRESS and RELEASE for capture. Aliasing the old tables to the new values would leave the scattered vocabulary in place, so I am not doing that. Here only the case labels change, and the branch bodies stay the same. Every sender, such as WndMovable posting PRESS and DRAG, must use the same enum. A test should check that a tap still posts the command and that press then release starts and ends capture.